In the household inventory window, the filter dropdowns for category, room and purchase year fall out of date as soon as data changes. A newly entered category or room, a room or category picked through the list editor, or a newly typed purchase date does not show up in the corresponding filter list until the lists are rebuilt some other way. Users should be able to filter by a new value right away, without reopening the window.

The main form, frmHausrat, builds its filter combo boxes from the data. cboKategorie and cboRaum are filled by cboGruppen_Read, and cboYear is filled by ListeJahr. Those routines probably run only when the form loads or at some other fixed point. Three paths change the underlying values without rebuilding the lists. The first is saving a new record from frmNeu, where newDs is set, FelderSpeichern runs and then Savelist1. The second is the list-editor path, which writes edListe into the field and the grid cell and then saves. The third is the two txtKaufdatum handlers, which write the date into the Kaufdatum column. After Savelist1 in the first two paths I call cboGruppen_Read, and after the grid write in both date handlers I call ListeJahr. That keeps the refresh next to the point where the data changes. I prefer this to trying to patch individual items into the combos, which would duplicate the dedup and sort logic the readers already have. I still need to check that rebuilding cboKategorie and cboRaum does not reset the current filter selection in a way that hides the row being edited.

The test should pin down the whole set of values in each list, not only that the new one is present. After adding "Bett" with "Möbel" and "Schlafzimmer", the category list is "Alle anzeigen", "Licht", "Möbel" and the room list is "Alle anzeigen", "Flur", "Schlafzimmer". After renaming the room through the editor to "Keller", "Schlafzimmer" is gone and "Keller" appears. After typing "3.4.2021", cboYear holds exactly "2021". That last check confirms the years come from the data alone, with no "Alle anzeigen" entry.